The preferences screen in CleanMyPC should offer interface languages beyond English: Russian, Ukrainian, German, Italian, French, Spanish, Portuguese, Simplified and Traditional Chinese, Dutch and Polish. Each language should appear only when its translation file is installed, so users never pick a language that cannot load.

PreferencesViewModel holds an allPossibleInterfaceLanguages dictionary keyed by string. The parts of the class that fill it and use it probably need a look, because the list of selectable languages has no single named source to build from. I plan to gather the culture names as private constants in one place. English ("en-US", shown as "English") is the default and is always offered. Every other culture is offered only when a file exists at LanguagesPath plus the culture name plus ".xml". German, Spanish and Polish reuse the codes from Language.GermanCode, SpanishCode and PolishCode so those values are not defined twice. LanguagesPath points to CleanMyPCPaths.sandrafolder; that name is unclear, and I should confirm it really is where the translation files live.

The code that builds the dictionary has to check for each file and skip the ones that are missing. If no translation file exists at all, the list must still hold English. A test should cover three cases: with no files, only en-US is offered; adding one file, for example uk-UA.xml, makes only that language appear; and the default is never dropped.